When MainActivity is recreated, for example on a configuration change, the current instance id is lost. The activity should come back with the same currentInstanceId it had before, so the app is treated as restored and does not start over as a fresh instance.

Today MainActivity overrides the two-argument forms of OnSaveInstanceState and OnRestoreInstanceState. Those take a PersistableBundle, and it writes and reads "currentInstanceId" through persistentState and outPersistentState. Android probably calls those overloads only for activities declared to persist across reboots. On an ordinary recreation they likely never run, so the id is never saved. On top of that, the restore side reads from persistentState, which may be null. The fix is to override the single-Bundle forms, which are protected, and keep the id in the regular instance-state bundle alongside the base state. I keep the put before the base call, as the existing comment says.

I could instead mark the activity persistable, but that changes reboot behaviour and is more than this needs. A test should recreate the activity and check two things. First, the saved bundle holds a non-null "currentInstanceId". Second, a second recreation keeps the same id. The app should also report that it was restored.